When the player uses the shop's buy-all button, every listed item button turns to SOLD, including items that are still locked and were never actually bought. Only the items that were purchased should show SOLD. Locked items should stay locked, so the shop reflects what the player really owns.

Right now SetBuyAll loops over unlockedItemsList and buys each item at cost 0. It then deducts the buy-all price once through GameController's QuitMoney. After that it sets every button in shopButtonList to SOLD, whatever the item behind it. So a locked item's button claims SOLD even though the item never entered the inventory. The fix is to guard that second loop: a button becomes SOLD only if its slotItemObject is in unlockedItemsList, which is exactly the set that was bought. Locked buttons keep their state.

I'll check membership with Contains on the list rather than ask each button for its state. That keeps the rule tied to what was purchased. The list is probably short, so a linear lookup is fine. The buy-all button itself still turns SOLD. The summary comment needs updating to match. A test should pin down that locked buttons keep their state after buy-all, and that unlocked ones show SOLD.